The preview test for C06002 checks for "大阪府" by asking the draw class for its page-1 records directly. It never sees what the preview actually lays out on each page. The test should confirm that the preview renders a single page and that "大阪府" is on that page, so it follows real rendering.

Today the test grabs the PrintPreviewDialog when it opens. It collects page info through Pages(f.Document) and, as a separate step, asserts on DrawClassList.Single().GetRecords(1). GetRecords is called outside any rendering pass, so it may not match what the print rules get while the preview draws the pages. The page count and the content also come from different sources, so nothing links "大阪府" to the one page that was counted.

I'll switch the test to the shared PrintTests.Records helper. It renders the document through a PreviewPrintController and groups the records each print rule receives into a list per page. The pages variable then becomes List<List<OutRecClass>>, which needs System.Collections.Generic. One assertion, Assert.Contains on Assert.Single(pages), now pins both facts: there is exactly one page, and its records include one whose joined Text is "大阪府". The ID check for "C06002" stays as it is.